The Cao Bằng road-freight sheet carries its own full copy of the grid machinery: its own column indexes, lookup tables, column titles, interpolation setting, freight table and undo object. The other road-freight sheets share a common grid, cCuocOtoSheet, so fixes and drawing behaviour there never reach Cao Bằng, and the copies drift apart. Cao Bằng should run on that shared grid and keep its own 29-column layout, its own calculation rule and its own handlers. The sheet must look and behave as it does today: same rows, totals, undo and toolbar.

Today cCuocOto_CaoBang inherits cBaseSheet. It declares its own Friend ColIndex_* fields from MSVT through MoreInfo, with no values given in the declarations. It also keeps private state of its own: VTDaTinhCuoc, _DSVLs, BacHangs and BacHangsArr, txt_TieuDeBang and txt_TieuDeCot, PPNoiSuy, _BangCuoc and _UnRedo. Its row-filling, cached-freight, interpolation and bậc-hàng routines are Private or plain Friend, so nothing outside the class can reach them through a common type. Meanwhile cCuocOtoSheet already has drawing code written for the Cao Bằng sheets, DrawCellsRow, which walks from ColIndex_STT to ColIndex_TongCuoc. That code can only serve this sheet if the sheet is a cCuocOtoSheet and fills in the grid's indexes.

I switch the base class to cCuocOtoSheet and delete the duplicated fields rather than keep them. If I kept them, they would shadow the base members: the shared drawing and editing code would read the base's indexes and tables while this class wrote to its own copies. _UnRedo is still assigned in New, so it now simply sets the inherited field.

The Cao Bằng layout is not the 89 layout. I set the shared indexes in New to the positions the rows are actually filled at, running from NguonMua at 6 through MoreInfo at 28. The 89 columns this layout lacks are CuocSauThue, CuocTruocThue, DMNCBocDo, CuocNangHa, TTHaoHut and ChiPhiKhac, and they get -1. Four columns exist only here: ThanhTienVC, DMBocDo, ThanhTienHaoHut and CuocKhac. These stay as fields of this class, initialised to 16, 17, 20 and 21. Those match the column-name order in the sheet's layout file. I do not set State, STT, MSVT, TenVT, DVTinh or KLDonVi in New, so I still need to confirm the base gives them 0 to 5.

Every routine the base declares overridable becomes an Overrides with matching access. That covers FillDataRow, FillDataRow_CuocLines, LuuLaiVTDaTinhCuoc, LuongNCBocXep, HSDieuChinhGiaCuoc, InitTenBangCuoc, VLCount, DSVLs, ThemDongCuoc, BangCuoc, nsCuoc, RefreshDanhMucBangCuoc and InitBacHang, plus _FillData. The iSoltaVex members DataRow, RowCount, LastRowIndex, FillData and RangeSelected become Public Overrides and keep their Implements clauses. Their bodies stay as they are, because Cao Bằng's rule does not change.

The risky edge is the -1 columns. Any shared code that indexes a DataRow or the ColWidths array with ColIndex_CuocSauThue and the others would throw or hit the wrong cell. I still need to check that the shared code skips them when they are -1. The column-name array also has to cover every index set in New. The grid's blank row must carry only RowIndex and Height, so the layout-specific NewRowArr builds a row of empty strings sized to that layout. Column-title rows marked "CH" and the "Hide" cells also need handling in DrawCellsRow, so that change goes in alongside this one.

Tests should build a fresh sheet and check that each shared ColIndex_* and the four local ones match the position of its name in the 29-column table. They should check that a cleared table has RowIndex as its integer primary key. After _FillData, the rows, the per-leg freight from nsCuoc and the totals should match a reference run on the old class. A blank road class must still give 0. Adding a leg with ThemDongCuoc and undoing it should restore the table. Finally, drawing a sheet with hidden rows (Height -1) and a title row must not throw on any of the -1 columns.